The confirmation screen's code has leftover clutter: an alias import that is probably unused, a one-use temporary for the icon drawable, and a fully qualified event-args type whose namespace is already imported. I want it tidied so it reads cleanly and stops drawing analyzer warnings, with the screen's title, icon and progress updates unchanged.

Right now the file imports Dicom.BELLAVANReceiveSmart.Services and also declares an alias, ApiResponse, for ResponseStatus in that same namespace. The alias is probably unreferenced here, but I still need to search the file before dropping it. In OnCreate, the result of Resources.GetDrawable goes into a local named nav that is only used to set Icon, so assigning Icon directly says the same thing. CommitStateChanged spells out the full namespace for CommitStateEventArgs, even though the Services import already covers it.

I am keeping the Services import, because CommitStateEventArgs and other names still depend on it. The only real risk in shortening the type name is ambiguity. If Android.Views, Android.Widget or CALMENO.Mobile.Routing also exposed a CommitStateEventArgs, the short name would stop compiling, so the build is the main check. I am not touching the GetDrawable call itself. A quick smoke test should confirm three things: the title still reads "Confirmation", the cancel icon still appears, and the progress bar still tracks e.CompletionPercentage.